In the code that deletes removed DVDs from the database, the string builder holding the "where ISBN in (...)" clause is called informClause. The name misleads readers, who may take it for something that "informs" rather than an IN clause. The same kind of unclear local name turns up elsewhere in the project, such as a media item called bookData and a connection-string builder called conn. I want these locals renamed so each name says what the variable holds, with no change in behaviour. The point is to make the delete and lookup code easier to read and review.

Today the DVD delete path builds one StringBuilder, starting with "where ISBN in (". For every entry in Media.ourDeletedMedia whose exact type is DVD, it appends "@isbn" plus the index and a comma, and binds the matching parameter to the command. A second loop with the same shape appends in the same way. When doDelete is set, the trailing comma is replaced with ")". The one clause is then put after "DELETE from" for Actor, Feature, DVDImage, Director and finally DVDs, and each statement is executed. The logic is sound. Only the variable name, informClause, hides the intent, because the builder is just the SQL IN clause.

I'm renaming it to inClause, since that is exactly what it is and it reads naturally next to "where ISBN in (". I'm not pulling the clause building into a helper or merging the two loops, even though their bodies match. That would change structure, and this task is only about names. The rename has to reach every use: the constructor, both Append calls, the Replace on the last character (which still uses Length - 1), and all five CommandText concatenations. If one is missed, the build fails rather than behaving differently, so a miss is easy to catch.

The same cleanup goes to other files in the project. The lookup result that may be a Book, DVD or Game becomes media instead of bookData. A SQLiteCommand used for VACUUM is called pragma, which is misleading, and becomes command. Row indexes called data become index. The SQLiteConnectionStringBuilder instances called conn become builder. The XML elements statso, ratingso and ranko become statistics, ratings and ranks. GD becomes dlg. No test should see any difference. Deleting two DVDs should still remove their Actor, Feature, DVDImage, Director and DVDs rows, and deleting none should run no statement.